The choose-level screen's button handlers fetch an Animator through a redundant lookup before firing their "click" trigger. This extra indirection clutters the code and adds needless per-click work. The handlers should trigger the animation directly, with the same on-screen behaviour.

Today btnChooseLevelPlay and btnBack each call GetComponent<Animator>() on animChooseLevel and animBack, then call SetTrigger("click"). For the simpler call to compile, those fields must hold Animator references. I need to check their declarations. If they are already typed as Animator, the lookup only resolves the same component again. If they are still GameObjects, I retype them as Animator and reassign them in the inspector. Otherwise the references drop and the buttons throw. The rest of each handler stays untouched: the empty-input guard, the device_id-prefixed level string and the BackHome coroutine.

This fits a wider tidy-up of redundancy elsewhere. That includes temporary bools, a second decode of the stored Facebook id, and ToString on values that are already strings. A check should confirm that both buttons still play their click animation. It should also confirm that an empty level input still does nothing.